The logged-in user's profile on the GameController singleton is reached through a member spelled `userinfo`, which doesn't match the camel-case naming used elsewhere (e.g. `combatMan`, `teamMan`). We want it referred to as `userInfo` consistently across the codebase, including the circle-match result and finish-rank code, so the naming is uniform and easier to find. Behavior must not change: same self-detection, same messages.

In this controller the local player is identified by comparing an id against `GameController.manager.userinfo.id`. It does this in three places: twice when the first entry of `circleMatchResultList` is checked to decide whether to show the "CombatModeFirstGrade" result (once for the eliminate UI, once for the chase UI), and once in `showFinishInfo` to decide whether to show the middle message with the rank. The need is purely one of naming. The field is moving to `userInfo`, so every reader has to follow, or the project will not compile.

I am renaming the member itself and updating every use, not adding a second alias property. An alias would leave two names for one object and bring the inconsistency back. The comparisons stay the same; only the member name changes. Many other files touch the same member, including combat manager team assignment, result items, team member rows, title and icon checks, feedback, and the activities folder path. All of them need the same edit, and I should search the project for any remaining `userinfo` use. The network accessor in the feedback code also appears to be getting a matching rename. The real check is a clean build. After that, a quick run of a circle match should still show the first-grade text and the rank message for the local player.